The channel browser's presets panel is not finished. The code that draws and edits preset columns has nowhere to keep what it needs between frames. That means the dynamically created ImGui nodes, a pending conditional value, and the current list of preset columns. Presets need to work like the other panels.

The enclosing class in the ChannelBrowser namespace already keeps per-region state in private sealed nested classes. One example holds a ForEach_Channel_P and a CustomRegion. The pieces being written alongside this (constants in PresetsManager_C, panel column setup, a colour region handler in ChannelView restored through CompilationHelper.Restore) probably expect similar holders, and none exist for them yet. I follow the existing pattern rather than putting fields on the outer class, so each region's state stays scoped and can be restored independently.

I need three holders. The first keeps an IVLNode plus an object for the branch of an if region. The second keeps only an IVLNode. The third caches a Spread of PresetsManager.PresetColumn_R. They have to stay reference types with public fields, because restore code reads and writes them directly. The holder names must match exactly what the handlers restore, which still needs a look. A test should check that the presets panel renders and that its node and column state survive across updates instead of being recreated each frame.